The scene setup never hooks up the book's "new" icon for the menu. The book script holds no object for it, so the marker cannot be shown or hidden. It needs to be connected so that opening and closing the dictionary runs cleanly under the test player, with no script errors.

Right now the scene-building code in Scenes connects a long list of fields: ReviewPanel, the Tutorial1_1 panel, and the summon, footer and result references on fr. It never sets NewIconForMenu on s.book. When the book script reaches for that field, probably while the dictionary list opens or closes, it finds nothing. The summon test now taps CloseDictionaryList and then checks NoScriptErrors, and it would likely fail on that missing reference. The fix is to build the icon the same way the other elements are built. I create an Img named "NewIconForMenu" under ui and assign its gameObject to the field, instead of guarding against null inside the book script. That keeps the scripts as they are.

The launch sequence is changing as well. Program.Start now runs frames until the scene moves past Title, then two more. PlayerTest drops its Host.Wait, so the book's Start probably runs before the test taps anything. The test should check that after the tap DictionaryList is inactive and that no script errors were logged.